The critical load path report types now carry a "Report" suffix, so the power rotating hook adapters report no longer refers to a valid type. It must keep finding the tenant's custom report so its options still load and the report generates.

Right now the report sets its template to PowerRotatingHookAdaptersReport.docx. It then asks _customReportDomainService.GetByCode for the code that GetEnumMemberFromCLPType derives from CriticalLoadPathReportType.PowerRotatingHookAdapters. After that it deserializes the Options of the first match into CustomReportOptions. The enum members are being renamed with a Report suffix, which matches the template name. The old member name is what breaks here, so the fix is to point this lookup at PowerRotatingHookAdaptersReport. Nothing else in this method needs to change.

The lookup still depends on the code that GetEnumMemberFromCLPType returns. I need to check that the renamed member still maps to the same stored custom report code. If the code now comes from the new name, tenants' existing records would stop matching, and First() would throw InvalidOperationException. The crown block, traveling block and deadline anchor reports need the same rename. A test should confirm that the code resolved for the renamed member equals the code already stored for this report.